The REST wrappers for the third-party balance lookup (SalodByTerc) and the third-party transfer (TrasladarTerceros) sit in a partial service file among unrelated clinical-history methods. This makes them hard to find next to the other movement-header operations they belong with. Please regroup them where related operations live, in both the REST and SOAP services, without changing any contract, parameter handling, return values or error logging.

Right now SalodByTerc turns a blank or whitespace IdTerc into null and otherwise runs it through Convert.ToInt32 before calling Common. Any exception, including a non-numeric IdTerc, is logged under ZsR_Td68 and returns 0. TrasladarTerceros calls Common directly and logs ZsR_Td69 on failure, also returning 0. Both sit just ahead of HistClinControlPaciente, which is in the wrong neighbourhood. I want to move them verbatim into the file that already holds the wrappers this code ends with, the ones that return 0 from a catch. That is probably also where TrasladarInventarios, which the comment mentions, can be found. I'd rather move them unchanged than rework the error handling toward the FaultException style the SOAP side uses, because that would change what REST clients receive.

Both files need to declare the same partial class in Lansazo.WcfService. I still need to confirm that the declarations match so the contract binds as before. The old copies must go at the same time, or the build fails on duplicate members. I'm doing the same thing on the SOAP side, where SalodByTerc, TrasladarTerceros and the two HistClin methods move together. A test should pin down that a blank IdTerc reaches Common as null, that a bad IdTerc yields 0, and that the log codes stay the same.